When the command text contains anything other than complete pairs of hex digits, the user command tester fails. An example is the odd-length power or mode value that rows 8 and 9 append. Such a command should simply not be sent, so a malformed entry doesn't break the tool or put a bad frame on the port.

Right now the send routine takes the command string, resizes SendCom to iLen/2 + 5 bytes, writes the four header bytes, then walks every character. Character i goes into byte 4 + i/2: the even character becomes the high nibble and the odd one is added as the low nibble, using Convert.ToByte on each character. That conversion throws on any non-hex character. An odd length is also wrong, because iLen/2 truncates and the last character lands in a byte that the frame layout expects to hold the trailer. Rows 8 and 9 append power or mode text that can be odd-length, so both failures are reachable.

I want to reject the input up front instead of catching the exception mid-loop. I'll check the whole string against ^([0-9A-Fa-f]{2})*$ and return if it doesn't match, so nothing is resized or sent. That means adding System.Text.RegularExpressions. The empty string still matches and yields the bare five-byte frame, as before. Once the check is in place, the loop comment's warning about Convert.ToByte throwing no longer applies and should go. Tests should cover odd length, a non-hex character, lowercase hex, and "0102" producing FE FE 24 E0 01 02 FD.